Several tests in MainFormTests load the form the same way: they drop the game file onto Panel1 and then the settings file onto Panel2. That pair of calls is copied into six separate tests. I want the duplication gone so each test says "load both files" once and the order and targets live in one spot. Then if the panels or the drop sequence change, only one place needs editing, and the tests read more clearly. Test behaviour and assertions must stay exactly as they are.

Right now six tests in MainFormTests each call Drop twice in a row. The first call passes Form.Panel1 and GameFile, and the second passes Form.Panel2 and SettingsFile. Each test does its own setup first: MakeFile or File.WriteAllText, then it checks a radio option such as Form.Orginal or Form.btn_NoneChange, and sometimes Form.backup. Only after that does it drop the files. Drop itself returns early if the target control is not enabled. Otherwise it raises OnDragEnter, and it raises OnDragDrop only when the effect comes back as Copy. So the order of the two drops can matter. The settings drop onto Panel2 may depend on the game drop having already enabled something or set some state.

There is nothing wrong with how the tests behave. What bothers me is the repetition. Six copies of the same two lines make it easy for one test to drift, for example by swapping the panels or dropping only one file. The assertions, such as the lblFileGet text "Pes2012.exe Get ! - Setting.exe Get !", rely on both drops happening in exactly this order.

My plan is to add a small private helper next to Drop that makes both calls in the current order, Panel1 with GameFile first and then Panel2 with SettingsFile. Each call site then becomes one line. I thought about a more general helper that takes pairs of panels and files, but every call site uses the same pair, so adding parameters would buy nothing. Another option is to move the drops into the shared setup. That would break things, because each test has to create its files and set its radio buttons before the drop, and the drop handlers probably read those options when they run. So the helper has to be called explicitly at the point where the drops happen today.

The helper uses Form, GameFile and SettingsFile, which are the fields the tests already use, so it can be an instance method rather than Shared like Raise. Some tests may drop only one file or drop onto a disabled panel on purpose. Those must keep their direct Drop calls, and I need to check that I only replace sites where both drops appear together in this exact order. Nothing outside this test class should need to change.

There is no new behaviour to test. What confirms the change is that the existing tests still pass with the same assertions: the label text, the name fields ending up as "KONAMI" or "ABCDEF", the apply results and the backup contents. If any of them now fails, the most likely cause is that the helper changed the drop order or a call site that was different got replaced by mistake.